The Settings label and the panel behind it send their Click to a handler called label2_Click. That generic, designer-default name says nothing about what the handler is for. The handler should get a descriptive name that matches the Settings control, as part of a wider cleanup of unclear names in the forms.

In the designer code, both panelSettingsBack.Click and Settings.Click are wired to this.label2_Click. The name probably comes from a label that was renamed after the handler was generated. Nothing in it points to the Settings tab, so anyone reading the form has to trace the wiring to learn what the click does. I'm renaming it to LbSettings_Click, which fits how the other label handlers are named. This goes with the other renames I'm making at the same time, such as ClickOnFUnction/ClickOffFUnction becoming ClickOnFunction/ClickOffFunction and bytes1/bytesSer becoming bytesUnit/bytesPerSecondUnit.

The designer only points at the method, so the method itself in the form's code-behind has to be renamed in the same step. If it isn't, the build breaks. I also need to search for any other caller of label2_Click, including any other place it is subscribed. Behaviour should stay the same. The check is that clicking either the Settings label or its background panel still opens the Settings view as it does now.